When a second transcription runs in the Dictate window, the channel indicator from the first run stays lit, so both LC and RC can show green at once. Only the channel chosen for the current transcription should be lit. The player's "playing" state also needs to stay accurate when playback starts and stops.

When the level comparison picks a channel, the code only paints the chosen indicator GreenYellow. If Lev2 > Lev3, it sets TraChannel = 1 and lights LC, and otherwise it sets TraChannel = 2 and lights RC. It never resets the other indicator. So a session that first picked RC and later picks LC leaves both green, which misreports the active channel. I could clear both indicators somewhere earlier, but I don't know every path that reaches this point. Setting the opposite one to Gray in each branch keeps the pair consistent exactly where the decision is made. That matches the Gray the pause/stop path already expects on the other channel.

In the same timer logic I also set inPlay = True where playback actually begins, alongside PlayerStart = False and LedPlay turning green. I set it False in the branch that calls StopPlayer instead of advancing with NRecPlay. inPlay is probably read elsewhere to judge the player state, and that use still needs a look.

The test should run a transcription that ends on RC, then start another with the buttons. It should wait for LC to turn GreenYellow and assert that RC is Gray.